On the row where the generator drops a horizontal set piece, the two players' path lanes can end up holding obstacles, so the autopilot route runs into walls. Every row, the set-piece row included, should leave both path lanes free of rocks, while keeping any pickup already on them.

Right now the loop over depth enqueues the autopilot lanes through AutoPilot.backdoor. It then branches. When depth equals vertline it calls horizontalSetPieceGen. Only in the else branch does it rewrite secretMap[depth, player[0]] and secretMap[depth, player[1]] to pass, unless the cell holds sweat. So the set-piece row is the one row where a path lane is never cleared. Whatever the set piece puts there stays, even though the autopilot queue says the players go through it.

My fix is to clear the two lanes on every row, before the vertline check, and keep the sweat-or-pass rule. Doing the clear first lets horizontalSetPieceGen see the open path. I still need to check that it does not write a rock over a cell that is already pass. If it does, the clear has to come after the call. A test should call generate many times and, for each queued row, check that the two lanes differ and that neither map cell is rock.